The WR50 measurement mapper only splits a block's header and value lines on quote, comma, space, quote. Blocks whose entries are separated by quote-comma-quote with no space are not parsed into the right entries. These should give the same header and details as the spaced form.

Today MeasurementFieldValueMapper strips the outer quotes from each line and turns only the quote-comma-space-quote sequence into a null character before splitting on it. A line written as "a","b" therefore never splits and stays one entry, so names and values cannot be paired. I must not widen the separator to a bare comma, because the values carry decimal commas such as "11,04", and the current split is built to keep those intact.

My fix also turns quote-comma-quote into the null character, for both the field line and the values line, and updates the doc comment and inline comment to say the space after the comma is optional. A value holding a quote next to a comma could still mis-split, but that was already true for the spaced form. The test stores a reading on WR50Device.Device, rewrites the "db get 0" output to drop the spaces, and checks the serial number, the range of 14 and the R1 values 11.04 and 11.03. This shows the decimal-comma values still parse.